Tests and engine code call into Module1 through opaque names like rh, rg, ri, ae and cn. The same short name stands for unrelated things in different places, so readers can't tell what a call does. Give the plugin factories, native string types and helpers descriptive names.

Today the test file builds an effect factory with Module1.rh and declares native string buffers as ae and cn. Elsewhere the same short names mean unrelated things: rh is also a malloc-like call, rg both initialises a string and builds a captor factory, and ri both assigns a string and builds a file-source factory. Another file papers over this with using-aliases NativeString = ae and NativeWideString = cn. The names carry no meaning, so every reader has to look them up. Renaming everywhere is better than adding more aliases, which would only hide the short names locally.

The factory functions become CreateEffectPluginFactory, CreateFileSourcePluginFactory and CreateCaptorPluginFactory. The string types become NativeString and NativeWideString. The string helpers become overloaded InitString and AssignString. The allocation and GDI calls become malloc, free, GetDC and SelectObject. Once the types are real, the using-aliases go. Every call site, the comment on EffectElementPriorityAttribute and the String2string comment must follow the new names. Behaviour does not change. The existing tests should still pass: the char code still creates a CodeEffect, and String2string and String2wstring still round-trip "movie.mp4" and "動画.mp4".